When a delay unit is stopped and restarted, the audio it has taken in but not yet written to disk is lost. Up to one block of samples still sits in the in-memory write half, and a flush thread may still be running. The saved write position and time then fall short of what was received. A restart should resume with the ring fully intact, covering every sample taken in before the stop.

Today DelayBuffer2 fills writememoryBuffer. Once a half is full it toggles and starts an anonymous Thread that reads the inactive half and writes it to circularBuffer. Nothing keeps a reference to that thread. Dispose and the stop path call circularBuffer.dispose() directly. The samples left in the active half are dropped, and the ring's index records a position short of the real input. The disk ring's dispose takes lockObject, which probably lets a running flush finish first. But that ordering only matters if the flush already holds the lock, and the partial half is still lost either way.

I'll keep the flush thread in a field and Join it in Dispose. That way the full half lands before the tail does and the order on disk stays right. Then I'll read the active half's BufferedBytes with ReadActive and write it before disposing. The stop path will call Dispose instead of disposing the ring directly, so the tail gets written on every stop. If the active half is empty, the tail array has zero length. I still need to check that ReadActive and Write handle that case. Because up to a block can sit unflushed, the delay limit elsewhere needs headroom, and the tests' buffer sizes grow to match. A test should run for a span ending mid-block, stop, restart, and check that the input frames fed before the stop come out contiguous with those fed after.